The punch-in form's source no longer compiles against the current Valrovio libraries. It still imports the configuration namespace from its old location and uses the old call form for its timesheet lookup. The form should build and behave exactly as it does now.

This file imports Valrovio.Framework.Configuration. The configuration types it relies on now seem to live under Valrovio.Configuration, which the new test code also imports. The timesheet lookup for an employee builds a SQL string that compares GetUtcDate() against the offset-adjusted timesheet_timesheetout and filters on timesheet_employee_id. It then passes that string with PunchIn.Globals.Gl.ConnectionString to a helper that now probably expects one more argument. I plan to pass null for it, which I take to mean "no extra option" and so keeps today's behaviour. Whether null is the right default still needs a check against the helper's definition. The DevExpress.Data.Filtering and DevExpress.Data.Linq.Helpers imports look unused here, so I will drop them.

I am not rewriting the query or restructuring the catch block. This is purely a compile fix. A test should show that an employee's open timesheet is still found exactly as before once the null argument is passed.